The display text for TBL wait events (Wait, ATC, Finish) still reads from the old, unprefixed resource entries. Now that the TBL strings are grouped under an MC-prefixed naming scheme, these labels should come from the renamed entries. That way the shown text stays correct and the resource keys stay consistent.

The switch over Enum_TBLWaitEvent currently maps Wait, ATC and Finish to Common.Properties.Resources.TBL_WaitSignal, TBL_ATCTime and TBL_PulseFinish. Any other value falls through to e.ToString(). The resource entries are probably being renamed with an MC_ prefix elsewhere in the project. If so, these references would stop compiling or would point at stale text. The fix is to point each case at the MC_TBL_ counterpart and leave the default fallback unchanged. I am not adding a lookup-by-name helper such as ResourceManager.GetString. Keeping the strongly typed properties means a missing key fails at build time instead of silently showing a blank label.

I still need to check that MC_TBL_WaitSignal, MC_TBL_ATCTime and MC_TBL_PulseFinish exist in every localized resource file. I also need to find any other callers of the old TBL_ names. A test should pin each of the three enum values to its resource text, and check that an unmapped value returns its own name.